The variable names in the page text extraction routine are misleading. The selection rectangle converted from centimetres is named as if it were in millimetres, although dividing by 2.54 yields inches, and those inches are then multiplied by 72 to get points. The rectangle that grows to cover a whole word is named after the "last character", and the one holding the word's first character is named "previous last character". This makes the word-bounds and orientation logic hard to follow. I want names that say what each value holds, with no change in behaviour.

Today the routine first builds a rectangle from `selectionCm` by dividing each coordinate by 2.54 and stores it in `selectionMm`. Dividing centimetres by 2.54 gives inches, not millimetres. The custom-selection branch of the `PXC_Rect` expression then multiplies these values by 72, which is the inches-to-points factor. The arithmetic is correct and only the name is wrong. I am renaming it `selectionInch` so that anyone reading "times 72" sees a proper inch-to-point conversion and does not suspect a unit bug.

The word loop has the bigger readability problem. When `newWord` is set, `lastCharRect` is reset to the current character's rect, and every appended character then widens it. Its top and right only increase, and its left and bottom only decrease. So it is the running bounding box of the word, not the last character's rect. Alongside it, `prevLastCharRect` is filled once from the same character at the start of the word and is never touched while the word grows. It is the first character's rect. The names suggest the opposite roles, and that makes the orientation test hard to reason about. I am renaming them `wordRect` and `firstCharRect`.

I am changing names only and leaving the expressions alone. The comparisons, the offsets against `pageBox`, the conversion factors, and the orientation ternary all keep the same operands and operators. `firstCharRect.left > wordRect.left` produces exactly the same result as the old `prevLastCharRect.left > lastCharRect.left`. I could restructure at the same time, for example by pulling the duplicated `new Word(...)` construction into a helper, since it appears once inside the loop and again after it. But mixing that into a rename would make any change in behaviour harder to spot. A pure rename keeps review trivial. Now that the names make the orientation condition readable, it may deserve its own look, separate from this work.

Every use has to change together. That includes both rectangle declarations, the flush inside the `newWord` branch, the reset and the first-character initializer, the four min/max updates, and the final flush after the loop. If I miss one, the build should catch it, because the old names will no longer exist. The one real risk is swapping the two new names by mistake, so I will check that `firstCharRect` is still only assigned at word start and `wordRect` is the one widened per character. The edge cases stay as they are. The default-constructed rectangles are never emitted for an empty first word, because both flushes are guarded by `0 < text.Length`. The Page, Top and Bottom selection types never touch the inch rectangle.

Other files appear to be getting similar naming cleanups, such as `subsectionOffset` in the xref reader. That suggests a broader effort to make names match meaning. I don't need to touch anything outside this routine for this change, but any remaining `Mm` or `lastChar` names nearby are probably worth a look.

A test should confirm the output is unchanged. For a page with known text, it should extract with a custom selection and with each of the whole-page, top and bottom selections. It should assert that the words, their bounding boxes relative to `pageBox`, their font heights and their orientation values are the same as before. It should also pin down two facts: that a custom selection given in centimetres maps to the expected point coordinates, and that a multi-character word's rectangle is the union of its character rectangles.